The season panel's subscriptions to the season cursor, season XP and premium status still pass the old named argument for "fire immediately on subscribe". That name no longer matches the observable Subscribe signature now used across the menus, so these calls need to match it and keep compiling. The panel should still refresh at once when enabled.

In this panel's OnEnable I subscribe to the button clicks and to UserService.SeasonCursor, XpSeason and HasPremium. Each of the three passes UpdatePanel with invokeOnSubscribe: true, so the panel draws from current values right away instead of waiting for the first change. Other menus are moving to a single parameter name, invoke, replacing invokeOnSubscribe and invokeNow. So the observable's Subscribe probably names that parameter invoke now, and the old named argument stops matching.

I could drop the name and pass a bare true, as some calls elsewhere already do. Keeping it as invoke: true reads more clearly and follows the neighbouring menus. The value stays true for all three, because the panel still has to render immediately. Other callers of the old names still need a look so nothing breaks. A test should check that enabling the panel calls UpdatePanel at once for each source, and again when any of them changes.